Guide animations in the guide manager ignore the `delay` value they are given, so touch hints and circle hints begin looping at once instead of waiting. Generated guide names can also collide with entries already present in `m_guidesListCommon`. Delayed guides should start on time, and every guide should get its own name.

The naming helper counts earlier matches to build a suffix and returns `count`. That count can still clash with a key already in `m_guidesListCommon`, for example after guides are removed out of order. A registration with that name then overwrites an existing guide or fails. I'll keep the counting as it is and then step `count` forward while `name + count` is already a key. This always ends on a free name without changing how names were formed before.

The three sequence builders, the touch guide, the circle guide and the moving guide, each receive `delay` but never use it. I'll prepend an interval of `delay` before `SetLoops(-1)` is called, and only when the value is positive. I still need to check how DOTween treats a prepended interval on an infinitely looping sequence. It probably repeats the wait on every loop rather than only the first, so that behaviour should be confirmed. Tests should cover two things: a positive delay postpones the first visible step, and a duplicate base name gives distinct keys.